Only the thief item icon gets an animation; every other item icon built from ItemIcons sits static, with no idle animation. The idol item also does nothing, because its icon carries no counting behaviour. Item icons should all play their idle animation, and the idol should count.

Right now the loop over ItemIcons splits each pair into a field name and an icon name, builds the icon, and assigns it straight onto m. After the loop, only m.thiefIcon gets a skeleton, through Skel("Thief Anim", m.thiefIcon). The other icons end up with no animation, and m.idolIcon gets no component beyond what Icon builds.

I'll attach the skeleton inside the loop, where each icon already passes by: Skel("Anim", icon, 0, 0, "Idle1") before Set. Doing it per icon covers every item, including the thief, so the thief-specific Skel call goes away. A separate call for each field would repeat itself and drift from ItemIcons. The thief probably now uses "Anim" with an "Idle1" start instead of "Thief Anim", and that needs a look in its asset.

For the idol I'll add a Counter with counter01 = 3. Its object fields are filled by name lookups under m.idolIcon through Fill and Obj, so the child names still need checking.

The room test gains a check for three "background"-tagged objects. I should make sure room building still succeeds with no Engine errors, because a missing skeleton or missing child would log one.